The savings account form has two handlers whose local variables carry opaque names. One is the "previous tab" link handler, which uses `x`. The other is the routine that builds the signing label, which uses `lns` for the accumulated co-holder names. Readers have to trace the code to work out what these hold. Rename them so their purpose is obvious, and keep behaviour exactly as it is now. This is a readability cleanup only.

In `lnkPrevious_Click` the local `x` is computed from `tabControl.SelectedIndex`. When the index is below `TabCount` the result is one less than the index. Otherwise it is the index unchanged. The tab is selected only when `x >= 0`. The value is plainly the index of the previous tab, so I'll call it `previousIndex`. The comment above it names the `x >= 0` check, so I'll reword the comment to mention `previousIndex >= 0` and rewrap it. In the signing-label routine, `lns` gathers each co-holder's name built from cells 0, 3 and 2 of the `dgvJC` rows. That string is then appended after the primary holder's first, last and suffix names in `lblSSigning.Text`. The comment there already says "each co-holder's name", so `coHolderNames` fits.

Both variables are locals, so no other code in the project can refer to them. No other file needs to change. I'm deliberately leaving the logic alone. That includes the redundant ternary in the tab handler and the bare catch that blanks the label when a cell is null. Changing either would go beyond a rename. A test would only need to confirm the behaviour is unchanged. Going back from the first tab should stay put, and going back from a later tab should move one left. The signing label should still list the primary holder followed by the co-holders in row order.